In the device search dialog, the coupler search has two problems. When no gear search runs first, the coupler search is started from a delayed timer, and that callback works on the dialog's controls from a background thread. This can throw cross-thread exceptions or cause erratic UI updates. Cancelling during a coupler scan also goes to the wrong place: the scans mark themselves as input-device scans, so Cancel stops the input device container instead of the control device scan that is actually running. The search should update the UI safely, and Cancel should stop the operation that is in progress.

When no gear search is requested, the coupler search is kicked off by a System.Threading.Timer set to 500 ms that calls DlgDelayedStartCouplerSearchTimer. Timer callbacks run on a pool thread, and the comment next to the timer says so. The callback then sets progress titles and starts scans that report back into the form. Touching WinForms controls off the UI thread is the cause of the first problem. The cleanest fix is to marshal at the top of the callback. After disposing the timer, I check InvokeRequired and, if it is true, Invoke the same method with the same state and return. I prefer this over a System.Windows.Forms.Timer because it keeps the existing timer handling and disposal unchanged. It also means the method works no matter which thread calls it. I'll drop "pool thread" from the comment, since the work no longer effectively runs there. Disposing before the Invoke is fine: on the re-entry the field is already null, so the dispose block is skipped.

The second problem is the state bookkeeping. The three places that call daliUnit.controlDeviceContainer.Scan all set state to TypeState.InputDeviceScan. These are the coupler Iec scan, the input-instance device-type scan and the property identification scan. The cancel switch therefore runs the InputDeviceScan branch and calls inputDeviceContainer.Progress.CancelAction(), so the running control device scan is never told to stop. I'll set these to TypeState.ControlDeviceScan.

The cancel switch then needs matching cases. ControlDeviceScan should set application.cancelCouplerSearch.ValidWert, the same as the input branch does, and call controlDeviceContainer.Progress.CancelAction(). I'll also add a ControlDeviceAdressing case that calls controlDeviceContainer.AddressingAbort(true), mirroring what addressing abort probably looks like for the other containers. Both enum members need to exist already; I should confirm that, and check whether anything else reads state == InputDeviceScan and expects it during coupler scans.

For testing, start a search with the gear search disabled and confirm the progress title updates without cross-thread exceptions. Then cancel during each of the three control-device scans and check that the scan actually stops and the dialog finishes cleanly.